Some fields in the screener and chart dialog view models have names that do not match what they hold. The screener keeps its quick-charts panel in a field called "screenerDialog", and the TradingView dialog has similarly mislabelled fields. These names mislead readers. Rename them so each name states its contents, with no change in behaviour.

In ScreenerDialogViewModel, the field screenerDialog holds a QuickChartsDialogViewModel. OnLoaded creates it and shows it as a static dialog in Dialog.filterOverlay, and OnClosing closes it with CloseDialog(true). The class is itself the screener dialog, so a field named screenerDialog reads as a reference to the class itself, not the quick-charts panel it owns. I am renaming it to quickChartsDialog, which matches its type and the comments around it. The field is private, so its only uses are in this class: the declaration, the assignment in OnLoaded and the close in OnClosing. I could add a comment and keep the old name, but a field name that contradicts its type keeps misleading people, so renaming is better.

The same cleanup applies in TradingViewDialogViewModel. There, _exchangeKeyState becomes _exchangeSelection, to match ExchangeSelectionViewModel, and the local tickers becomes ticker, since it is passed to UpdateTicker. Nothing is added or reordered and there is no new logic, so no new test is needed. A build, plus opening and closing a screener tab, should confirm that the quick-charts panel still appears and closes with the tab.